The runner class for the athletic run minigame (the one that drives the player's runner by taps and jogs it down after the race) is indented with tabs. Several neighbouring game scripts are being moved to four-space indentation, so this file now stands out. Mixed indentation makes files render differently across editors and clutters reviews with whitespace noise. The file should use four spaces per level throughout, matching the other scripts in the same cleanup, with no change at all to how the runner behaves.

The class is small. It holds a JogSpeed constant and three methods. runInit grabs the Animation component and the track path, places the runner at its start line and sets the ready state. runUpdate either runs the player's runner by taps or calls OverTake while the race is playing. After the race it switches to the end state and eases RunSpeed toward JogSpeed. RunByTap reads the press state and triggers fever. It raises or lowers m_speedTarget within the define's min and max, then lerps RunSpeed toward it. All of it is indented with tab characters at every level. The logic is not the problem here; only the whitespace is.

The need comes from consistency. Other scripts in the same minigame and in the tennis game are getting the same treatment: AthleticRunGameSystem, AthleticRunHitPos and TennisBall all go from tabs to four spaces. Leaving this one on tabs would keep the codebase mixed and make later diffs of this file noisy once someone's editor reindents it. I do it now, as a whitespace-only step, so that no later functional change is buried under an indentation rewrite.

I replace each leading tab with four spaces and touch nothing else. The alternative would be to reformat more broadly while I'm in the file, such as splitting the one-line if in runUpdate across lines or renaming the oddly spelled GetAcceletion call. I'm rejecting that because it would mix behaviour-neutral and behaviour-relevant edits in one step. GetAcceletion is defined elsewhere, so renaming it isn't local anyway. The same applies to the class-level doc comment and the using lines at the top. They stay as they are.

The edge cases are mostly about depth. The inner branches of runUpdate sit three levels deep and need twelve spaces, not a mix. The single-line brace block that sets updateathlet to athleticRun_End must keep its inner text exactly as is. I also check that no trailing tabs or stray whitespace remain on the blank lines between methods. In TennisBall the tab alignment of trailing comments after code is left alone. Only leading indentation converts, and I keep to that same rule here so the files agree.

There is nothing behavioural for a test to pin down. The check that matters is that the project still compiles. A whitespace-insensitive comparison of the file before and after should show no difference. The runner should still accelerate on press, decay toward the minimum speed when released, enter fever when IsMaxFever turns true, and jog down to JogSpeed after the race.